Several small bugs in the game scene need fixing. The cash bonus for passing a 1000-point mark pays again whenever the score lands exactly on a multiple of 1000, so players get 30 cash they shouldn't. The shop button is not re-enabled after the shop background is taken off the scene, so the shop can stay locked. The "no special" dialog sits on the game-over panel's diagonal instead of its centre. Loading saved data leaves the file open if reading it fails. Each threshold should pay once, the button should come back, and the dialog should be centred.

In the points method, once points reaches nextP the code sets nextP to Math.Ceiling(points / 1000) * 1000 and adds 30 cash. When points is exactly a multiple, say 2000, the ceiling is 2000 itself, so nextP does not move, and the next call that adds any points pays again. The comment even describes this. I want the threshold strictly above points, so I use integer division plus one: (points / 1000 + 1) * 1000. The 990-to-2340 case still gives 3000, and landing on 2000 now gives 3000. Several thresholds crossed in one call still pay only 30 once. The board test that expected four payouts for its additions has to drop to two, and I update its comment to say "pass" rather than "reach".

The shop button check reads shopbg == null && !children.Contains(shopbg). When shopbg is null the second half probably adds nothing. When shopbg is set but no longer a child, the button never comes back. The comment says the button returns while no shop background is open, which is the || form: either there is no background or it is not in the scene.

When saved data is read, the stream is opened, deserialized and then closed by hand. If Deserialize throws, the stream is never closed. A using declaration disposes it on every path. The explicit Close can stay, because closing twice is harmless. The same pattern in the other loader gets the same treatment. The charproblem dialog passes contentSize.width for both coordinates, so on a non-square panel it lands off centre. The y coordinate should use contentSize.height, and the comment that explains the diagonal goes away.